On both matching-settings screens, the online room's battle setup and the team race's, a player can type and submit a valid password. If they then enter one that the input rejects (empty, or too short) and close the refusal dialog, starting matching saves whatever is left in the box. The room then gets a password the screen itself refused. Starting should keep the last accepted password, both in the game's shared room data and in what is saved on the device. Otherwise the player ends up in a room with a password nobody agreed to.

Today `SaveRoomSettings` in both `TeamSlStBattleSetup` and `TeamRaceBattleSetup` copies `m_password_input.Text` into `m_room_data.password` without any condition. It then calls `m_room_data.Save()` and hands a clone to `GameMgr` (`TeamSlStBattleRmData` or `TeamRaceRmData`). The existing doc comment says this reads the box "instead of the last submitted value", so a box holding refused text wins over the password that was accepted on submit. The submit path turns short input away with a dialog but leaves the text in the box. Saving then writes it anyway.

I could make the refusal path clear the box or restore it, but the refusal dialog flow lives elsewhere and is probably shared. I also want saving to use the text the player typed when it is acceptable. So the simplest fix is a guard in `SaveRoomSettings`: take the box's text only when it is long enough, and otherwise keep the password already stored in `m_room_data`. For the online room the threshold is `MIN_PASS_LEN`, the same limit the submit accepts. The race screen uses `m_password_input.maxChars`, which probably means its password must fill the box exactly. I'll use that there and leave a short comment, because the limit differs from the other screen. The doc comment on the online screen needs updating to mention the exception.

For edge cases, an empty box falls under the guard, because its length is below either limit. If nothing valid was ever submitted, the stored password stays as it was loaded. `Save()` and the clone into `GameMgr` still run every time, so the other settings are unaffected.

Tests use the flows that already exist. For the online room, go to the matching settings, open the password input, submit "1234", submit an empty string, touch the `CmnWindow01` dialog to close it, and start matching. Then assert that `TeamSlStBattleRmData.password` is "1234". For the race, do the same with "1234" and then "12", and assert "1234" both in `TeamRaceRmData` and in `PlayerPrefs` under `PvPRoomData_password`. Both tests delete `PvPRoomData_is_password` and `PvPRoomData_password` before running and again in a finally block, so that stored values don't leak between tests.